FormMain does not currently build cleanly as part of the effort to get the application compiling and running under Mono. Inside the ELVOVIO namespace, the designer's references to the tab controls (Readings, Waveforms, TripHistory, Settings, TCC, BreakerTests, TripUnitTests, Trends and the ELVOVIO control itself) do not reliably resolve to the intended types. The form also appears to define its disposal members in more than one place. The form should compile and construct every tab control correctly. It should still release its components when it closes.

The designer half of FormMain creates each tab control with a name like ELVOVIO.Readings. It also declares the components container and a Dispose override. Inside namespace ELVOVIO there is also a type named ELVOVIO, the one elvovioCtrl is built from. So the leading ELVOVIO in those names can bind to that class rather than to the namespace. Then the compiler looks for a nested Readings inside the class and fails, or at least the lookup is fragile. The same clash probably affects ELVOVIO.Properties.Settings.Default elsewhere in the project.

Renaming the ELVOVIO class would remove the ambiguity, but it reaches into every file and into designer state. A using alias would work too, but the designer does not preserve it. Prefixing each name with global:: is the form the designer itself emits, so it should survive the form being regenerated, and I can apply it the same way to the settings lookups.

For components and Dispose, I believe the other partial of FormMain now declares them. Two definitions would be a compile error. I still need to check that the remaining Dispose disposes components when disposing is true and then calls base.Dispose. Otherwise closing the form would leak the container's contents.

Verification is that the project compiles and the main form opens with all nine tab controls constructed as the expected types. Closing the form should go through a single Dispose that releases components.